The v164 validation section classes for the PREDLZENIE_PLATNOSTI_OSVEDCENIA_TECHNIKA_EK form, such as AdresaSidlaSpolocnosti, expose properties whose getters and setters read and write `_`-prefixed fields that are never declared. The types therefore do not compile, and the form cannot be deserialized from XML or read back. They need to build and round-trip.

Right now AdresaSidlaSpolocnosti declares properties like UlicaAS that return this._UlicaAS, but the class has no such field. The same is true of its siblings: AdresaTrvBydl, AdresaStanicePracoviskaKontroly, SekciaMenoPriezvisko, InformacieOOpravnenejOsobe and the root form class. Each one is a partial class deriving from ValidationSectionBase. I could turn these into auto-properties instead, but the accessors already follow the explicit field pattern. Adding the private backing fields at the top of each class is the smallest consistent fix and leaves the public surface unchanged. The types must match the properties exactly. Most are strings, including the ItemName and NonCodeList companions. Nested sections such as SekciaCisloAS are generic List instances of the section type.

It is probably worth checking the other partial parts for these classes so that no field ends up declared twice. I also need to keep odd names like SkeciaMenoSO spelled exactly as the properties reference them. A sample that deserializes a filled form with XmlSerializer, prints each block and serializes it back is a good test. It should show that every nested list and string field survives the round trip.